In CwsHelper, the methods that wrap identity-client calls store the awaited result of WaitForTask in a local named `task`. That value is not a task. It is the resolved user, list response, or delete/enable/disable result. The misleading name makes the SID check and the trace messages in the forest user lookups harder to read, and it invites mistakes when someone edits these methods. Each of these locals should get a name that says what it actually holds. Behaviour, return values, exceptions and log text must all stay exactly as they are.

Every method here follows the same pattern. It calls an async method on identityClient, passes the returned Task to WaitForTask, and keeps the unwrapped result in a local called `task`. In CallGetForestUser and CallGetForestDomainUser that local is a user object whose SecurityId, Name, CanonicalName, DistinguishedName, DomainName and ForestName feed a null-and-empty-SID check and an mtTraceErr message. In the listing methods and in the GetForests wrapper it is a response, and they return its Items. In the computer delete, enable and disable wrappers it is a result whose IsSuccessful decides the boolean that comes back. Nowhere is the local a Task. The name only echoes the variable passed into WaitForTask, and the next reader is likely to think the code is checking a Task's state.

The fix is to rename each local according to what it holds. In the two user lookups it becomes `user`, so the condition reads "user is not null and has no SID" and the trace interpolations read naturally. The four Items-returning methods use `response`. For the computer operations I want the result name to carry the operation, so `deleteResult`, `enableResult` and `disableResult`. A single generic name would also work, but those three methods are near-duplicates, and distinct names make it obvious at a glance which one I am looking at.

I could go further and rename the variables that hold the Task itself, such as `result` and `userDetails`, which are also vague. I'm leaving them alone to keep this change a pure rename of the misnamed local. Renaming both sides would make the change harder to check. `deleteComputer`, `enableComputer` and `disableComputer` already say what they refer to, so they stay. Pulling the repeated SID check into a shared helper is tempting too, but the two trace messages carry different method-name prefixes, and that would be a structural change, not a readability one.

Behaviour must not move at all. The null-conditional `?.Items` stays, so a null response still gives null rather than an empty sequence, as the existing comment says. `!= null && IsSuccessful` stays, so a null computer result still counts as failure. The user lookups still throw IdentityNotFoundException only when the user is non-null with a null or empty SecurityId, and still return null when WaitForTask returns null. The trace strings keep their literal text and only interpolate from the renamed local. The AggregateException handlers that follow each block are untouched.

Because these are locals scoped inside each `using (identityClient)` block, nothing outside the file depends on them. I should still make sure no new name collides with an existing local or parameter in the same method, particularly `user` and `response`, and that I rename every use, including those inside the interpolated strings. The compiler will catch a missed one.

A test should pin down the unchanged contract. A user returned with an empty SecurityId raises IdentityNotFoundException, and a null user comes back as null. A null list response returns null, not an empty collection. A null delete, enable or disable result returns false. Existing tests for these wrappers, if any, should pass unchanged, and that is the main evidence the rename is safe.